Several procedural builders in the player code give their locals generic or misleading names. In the cigarette and smoke setup, the created cylinder and smoke host objects are both just `obj`. The exhale system's emission module is called `stop`, even though it only sets a zero emission rate. These names hide what each value is, and a reader can take `stop` for a call that stops the system. I want these locals renamed so the names describe what they hold. Behaviour, object names, materials and particle settings must stay exactly as they are. This is part of a wider naming cleanup across the project.

The `Cylinder` helper creates a primitive cylinder, names it, and destroys its collider. It parents the cylinder to `hand`, rotates it 90 degrees about X so its long axis lies along the rig's Z, and scales it by `Thickness` and half the length. It then gives it a fresh material, with `_BaseColor` and `_Color` set when those properties exist, turns shadows off, and returns the transform. `CreateSmokeSystem` builds an empty GameObject, may parent it, adds a ParticleSystem, stops and clears it, configures its modules, and finally fetches the ParticleSystemRenderer from that same object. In `BuildSmoke`, the exhale system's emission module is held in a variable named `stop`, and its rateOverTime is set to zero so that only the `Emit(22)` bursts produce particles.

The problem is readability, not behaviour. `obj` appears in both methods and says nothing about what it holds. `stop` is worse: next to calls like `system.Stop(...)` elsewhere in the same file, it reads like a stop operation, when it is really the emission module. The neighbouring comment has to explain what the variable is, and that is a sign the name is doing no work.

I'll rename the primitive in `Cylinder` to `cylinder`, the host in `CreateSmokeSystem` to `smokeObject`, and `stop` to `exhaleEmission`. I considered `emission`, but other emission locals may exist in `BuildSmoke` for the ember or other systems. The `exhale` prefix ties it clearly to `exhaleSmoke` and avoids a clash in that scope. I'm keeping `renderer`, `material`, `system` and `shape`, because they already say what they are. Renaming them would only add churn. I also considered pulling the material setup into a helper, but that changes structure beyond a naming pass, so I'll leave it.

Edge cases are mostly about scope. `renderer` in `Cylinder` is a local that shadows the inherited Component.renderer property, and it already does so today, so nothing changes there. Inside `CreateSmokeSystem`, `smokeObject` must not collide with a field of that name. I should check the class fields before settling on the name. Every use of each renamed local has to change together. That includes the later `GetComponent<ParticleSystemRenderer>()` call near the end of `CreateSmokeSystem`, which is easy to miss because it sits far below the declaration. The GameObject's `name` string comes from the method parameter and does not change, so anything that looks objects up by name is unaffected. Other files are getting the same cleanup, but each rename there is local, and nothing in this file depends on them.

For verification, behaviour must be identical. A play-mode test could check that the built hand rig has child transforms with the expected names and local rotation. It could also check that the exhale system's emission rateOverTime is zero and that it is stopped with no particles until Emit is called. A clean compile, plus a quick manual look at the cigarette and the smoke, is probably enough. There is no logic change for a test to catch.